Baking this Grasshopper data type into Rhino ignores the bake attributes the user picks, such as layer, colour and name. Everything comes out with default attributes. Baked geometry should respect the attributes passed in, the same way other bake-aware parameters do.

Right now BakeGeometry in the IGH_BakeAwareElement implementation takes an ObjectAttributes argument but throws it away. It builds a fresh `new ObjectAttributes()` and passes that to `geoGroup.BakeGeometry` on the group returned by `Value.GetGeometryGroup_Visible()`. The doc comment even says the passed attributes are not used. So whatever layer, colour or other settings Grasshopper's bake dialog provides get lost, and objects land on the current layer with defaults. The fix is to pass `att` straight through and update the comment to match.

One thing to check is whether the geometry group's BakeGeometry changes the attributes it receives, for example by setting a per-object name or colour. If it does, sharing the caller's instance could leak those changes back to the caller. Duplicating the attributes inside the group would then be safer. A test should bake with a non-default layer index and colour and check that the resulting objects carry them.